The Ebx type classes put a global:: prefix on every metadata attribute: the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the property-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. UIEyebrowDecal is one example, and some classes also write global::Sdk.CString where plain CString would do. The qualifiers add noise and make the generated-looking files hard to read and hard to compare. The wanted outcome is that the attributes are written by their plain names, with every attribute argument and all other behaviour left exactly as it is.

Today UIEyebrowDecal applies global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute to the class. It applies global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute to NameTag and OptionTags. The other classes follow the same pattern, and UIOptionTag also spells its types as global::Sdk.CString. The global:: prefix only forces lookup to start at the global namespace. Dropping it keeps the meaning as long as the plain names resolve to the same types from inside namespace Sdk.Ebx. For the attributes I still need to confirm where they are declared and that nothing under Sdk or Sdk.Ebx defines a type with the same name that would win the lookup. CString already appears unqualified in this file, and Sdk.Ebx sits inside Sdk, so CString probably resolves to Sdk.CString.

I am removing only the prefix on the attribute names and on CString, not doing a general cleanup. Inside the attribute arguments, casts such as (global::System.Type)null and the global::System.Collections.Generic.List spellings in other classes can stay, because they are harmless and touching them widens the edit. The values must not change: the hashes, offsets, type codes, array flags, element types and field indices feed serialization.

The edge case is a name collision, either an existing type in scope or a future one, because a collision would silently rebind an attribute. Several files change in the same way, so the check has to be project-wide. For testing, the project should compile. Reflection over a sample class, UIEyebrowDecal among them, should read back the same hash, GUID, class-meta and field-meta values as before. Round-tripping an asset should also produce identical bytes.